When I pick a time range for a log file that runs to or past the file's last scan, the computed start or end record can equal the file size. That points one past the last record. The selection should stop at the last real record, so a download never asks for a scan that doesn't exist.

Today StartIndex and EndIndex are clamped to FSize. FSize is the record count, and the indices are probably zero-based, so FSize itself is one past the last record. The existing comment already says a clipped start "would otherwise point beyond the last record", but the clamp still lets it land there. EndIndex is the rounded sum of StartIndex and the span divided by interval, and it has the same off-by-one. The fix is to clamp both to FSize - 1. The reversed-range rule that follows then still compares the indices as before.

One edge case needs a look. If FSize is 0, FSize - 1 is -1, and the guard could set negative indices, so I should check how an empty file reaches this code. A test should select a range ending after the file's last scan, for example on "Lake survey" with 31 scans. It should assert that the end index is FSize - 1 and that a start beyond the end also lands on FSize - 1.